The camera-follow script has an inconsistently cased field name, smoothtimeX, next to smoothTimeY. This makes the code harder to read and search. The name should follow the same camelCase convention as its sibling, with no change in camera behaviour.

The camera script keeps two private smoothing times for SmoothDamp. Start sets X to 0.05f and Y to 0.3f, and the follow code uses them while the player is not dead. The Y field is spelled smoothTimeY, but the X one is smoothtimeX with a lowercase "t". It is a small inconsistency, but it trips up anyone searching for smoothTime or reading the two side by side. I'll rename it to smoothTimeX at its three sites: the declaration, the assignment in Start, and the SmoothDamp call for posX.

The field is private, so I don't expect anything outside this class to reference it. Unity also doesn't serialize it, so no saved scene or prefab values depend on the old name. Behaviour stays identical: the same values, the same velocity ref, and the same 0.9 vertical offset. No test is really needed beyond confirming the project compiles and the camera still tracks the player.